The authentication manager still logs through the Anotar weaving add-in for NLog, so its log calls only work after a build-time rewrite step. We want this class to log through NLog directly, so the code compiles and runs as written and the project no longer depends on that add-in here. The log output must not change: same messages, same levels (trace, debug, warn, and warn with exception) and, above all, the same logger name, so existing NLog routing and filter rules keep matching this class's entries.

Today every log statement in AuthenticationManager goes through the static LogTo facade from Anotar.NLog: Debug for excluded users, group changes and logins, Warn for failed SID updates and missing groups, Trace for the resolved full domain name, and WarnException inside the catch blocks guarded by LogTo.IsWarnEnabled. LogTo has no real implementation. The weaver replaces each call at build time with a call on a per-class NLog logger. The source therefore depends on a build step, and whatever this class logs comes from the weaver rather than from anything written in the file.

I intend to give the class its own logger: a private static readonly NLog Logger obtained from LogManager.GetLogger, with the using for Anotar.NLog dropped. Every LogTo call then moves one-for-one onto that field. The message format strings and their arguments stay as they are, and so does each level. The catch blocks keep the IsWarnEnabled guard before calling WarnException and still end in a bare throw, so callers see the same exceptions. WarnException is an older NLog API, so I need to check that the NLog version we reference still provides it. The file probably already imports NLog, but that needs a look, because Logger and LogManager must resolve here.

The logger name matters most. The code suggests two options: LogManager.GetCurrentClassLogger, or passing the name explicitly. I will pass the literal "IDA.Authentication.AuthenticationManager". That is the class's full name, which is probably what the weaver used. An explicit string cannot drift if the class is later wrapped, renamed or called through a generated frame, and anyone reading the config can see the name that existing NLog rules need to match. I will call the field AnotarLogger so it is easy to tell apart from any other logger that appears near this class later.

The edge cases are small but real. One Debug call takes a prebuilt interpolated string with no arguments. It stays a single-argument call, and because it contains the group name and domain, I need to make sure NLog does not reinterpret braces in it. The WarnException messages are also interpolated strings built after the level check inside the guard, and that behaviour does not change. The Trace call in the domain-name helper has to stay at Trace, not Debug, so it keeps its current noise level.

Other code is affected too. Somewhere in the IDA.cOS code, AuthenticationManager is referenced alongside several usings, and once this project stops relying on the weaver that name is probably ambiguous there. I will add an alias that pins it to IDA.Authentication.AuthenticationManager and drop the IDA.Common.IP using if nothing in that file still needs it. The project file and the Fody weaver configuration probably still list Anotar. I need to check whether other classes still use LogTo before removing the package reference entirely.

A test should fix the observable contract, not the mechanics. With an NLog memory target attached to the rule for "IDA.Authentication.AuthenticationManager", constructing the manager with a non-empty exclusion list should produce a Debug entry beginning "Excluding the following users:" under that logger name. A failing path, such as a logout whose handling throws, should record a Warn entry that carries the exception, while the exception still reaches the caller.